The list-change handlers in the mission builder are named OnListChange34, OnListChange35 and so on. The number says nothing about which menu or list each one serves, so finding or changing a handler means opening it. The handlers need descriptive names that say which menu and list they act on, with no change in behaviour.

In this file there are two handlers, OnListChange34 and OnListChange35. Each returns early unless the sender is the right menu and the list is the right item. The first acts only on vehicleDistroyListItem in DISTROYVehicleObjectiveMenu and then calls creatVehicle with the chosen colours and livery. The second acts only on vehicleGetListItem in GetVehicleObjectiveMenu. Both items are the "Cars" list of their menus, so I name them OnDestroyVehicleCarsListChange and OnGetVehicleCarsListChange. The other handlers follow the same pattern of menu, then list, then ListChange. I keep the guards and the bodies exactly as they are. The rename is purely cosmetic.

Because these are partial-class methods attached by name, every `OnListChange +=` line has to be updated along with the rename. That includes the GetVehicleObjectiveMenu wiring and probably the DISTROYVehicleObjectiveMenu wiring, which still needs a look. Any stale reference will fail to compile, so a build is the main check. A quick manual test should confirm that changing the Cars list in each menu still spawns a vehicle, and that colour or livery changes do not.